In Ragnar's static constructor, the comment about the ten attack frames lasting one second, halved by the speed factor, sits above the moving animation setup. That misleads anyone tuning the barbarian king's animations. The comment should describe the attack animation it refers to.

The static constructor of Ragnar builds MOVING_ANIMATION from eight frames, barbarian_king_moving_e_0 through _7, at 0.1f each. It then builds ATTACKING_ANIMATION. The comment saying ten attack frames at 0.1 seconds last one second, with the speed factor making that half a second, comes right after the MOVING_ANIMATION is created. So it reads as if it describes the movement animation, which has eight frames and is not the attack. The fix is to move the comment so it comes just before ATTACKING_ANIMATION is created. Behaviour does not change.

I am not touching the wording or the numbers. I can only see the first two attack frames here, so I should confirm that there really are ten and that the speed factor the comment mentions still halves the duration. There is nothing for a test to pin down, because only comment placement changes.